The workspace list page no longer matches the schedule and backup-run models. It still uses the old schedule frequency and run status names (Manual, Interval, Success, Failure, Queued), while other pages and the background watcher already use different ones. The result is that the page probably no longer builds, and its schedule summaries and run-status badges drift from the rest of the app. The page should use the same names as everything else, and it should keep its current wording: "Hourly", "Every 6h", "Daily 09:05", "Weekly Mon 09:05", "OK", "Failed" and "Waiting…".

This part of Index builds a short schedule summary for each workspace and maps a run's status to a badge class and a label. It skips the schedule part when the frequency is Manual and switches on Interval, Daily and Weekly. The status maps switch on Success, Failure, Running, Cancelled, Queued and Interrupted. The rest of the code has moved on. Home and the watcher test against ScheduleFrequency.None, the EF configuration defaults the column to None, and the Edit form's default is now None. History already switches on Failed and now WaitingForDestination. Home counts Succeeded. The new schedule model uses None and Hourly. So this page refers to names that probably no longer exist.

I'll rename the references rather than keep the old names as enum aliases. The frequency is stored with HasConversion<string>, so two names sharing one value would make ToString, and so the persisted string, depend on which name wins. That mapping is worth a closer look, because existing rows written as "Manual", "Disabled" or "Interval" may need a data migration. The same question applies to the other renamed values if they are stored as strings. The displayed text stays the same: Succeeded still shows "OK" and WaitingForDestination still shows "Waiting…". The fallback arms also stay: an empty string for the schedule part and run.Status.ToString() for the label.

A test should pin down the summaries. Hourly with Every 1 gives "Hourly" and with Every 6 gives "Every 6h". Weekly on day 1 at 09:05 gives "Weekly Mon 09:05", and None adds no schedule part. For status, Succeeded maps to "bg-success"/"OK", Failed to "bg-danger"/"Failed", and WaitingForDestination to "bg-warning text-dark"/"Waiting…". Any other uses of the old names elsewhere still need a search.